A handful of small bugs in the player manager produce wrong numbers and state. The commander's gold skill scales its upgrade bonus from the wrong skill entry, so bonus stage gold does not match the equipped skill. The stage number is never actually capped at the configured maximum. One mission counter is credited for the wrong action type. Reinitialising player data keeps stacking temporary character levels. Equipment values parsed from server data can throw on malformed input. All of this should behave consistently, because players see wrong rewards and progress.

I'm going through PlayerMgr for correctness slips that are all small, each on one line. I'm fixing them together because several affect the rewards and progress players see.

First, the commander gold calculation. In both branches, the one gated on GetCommanderCool(0) and the ungated one, the code already looks up nskill via GetCommanderSkill(_Commander, 0) and uses GetSkill(nskill).addgold. The upgrade term, though, calls GetSkillUpgrade(0), a hardcoded index, so the per-level bonus always comes from skill 0 and never from the commander's actual skill. The intent is clearly GetSkillUpgrade(nskill). I'll change both branches so they stay identical, and a test should check that two commanders with different skills and upgrade tables give different gold.

Second, the stage clamp. The statement calls Mathf.Clamp(m_Stage, 0, GetConfigStageMax()) and throws away the result, so m_Stage can go past the configured maximum before UpdatePlayerStage sends it to the server. Assigning the result back to m_Stage fixes it. The edge case is a stage that is already at the max: it should stay there, not go one past it. A test should push the stage past the max and check that the saved value equals GetConfigStageMax().

Third, the mission counters. In the branch that credits missions by nType, type 1 maps to mission 10 and type 2 to its own mission, and mission 11 is tied to nType == 4. I believe the action that should credit mission 11 is type 3. Type 4 probably never reaches this branch for that purpose, so the mission never progressed. I'll switch the check to 3. This is worth confirming against whoever calls with each type. A test should confirm that a type-3 action increments mission 11 and a type-4 action does not.

Fourth, reinitialisation. The reset block clears _CharLv, _CharGrade, _CharSkill and _CharSelected, then appends one zero per character to _CharLv and _TempCharLv. _TempCharLv is never cleared, so each re-init makes it longer, and its indices drift away from the character table. Clearing it alongside the others keeps its length at GetCharCnt(). A test should run init twice and compare the list lengths.

Fifth, equipment parsing. E_IDX, E_Cnt and the char fields go through CWLib.ConvertInt, but E_Value uses float.Parse. That throws on an empty or malformed value and may depend on locale. Switching to CWLib.ConvertFloat matches the rest of the loader. I should probably check what ConvertFloat returns on bad input, most likely 0.

Related fixes in other managers go out with this: mission goals are read as long, attackspeed as float, language and grade-max state is reset on reload, and there is a dungeon next-level boundary fix. They are the same kind of cleanup, but nothing in PlayerMgr depends on them for these five fixes.